Shapes on a ShapeContainer do not keep up with the form when it is scaled, for example under DPI or font scaling. Their positions and sizes change only along whichever axes are named in the container's own specified bounds, so a docked or anchored container can leave its shapes misplaced or wrongly sized. Shapes should always scale whole, exactly as child controls do.

ScaleShapes walks shapeContainer.Shapes and tests each flag in `specified` before scaling X, Y, Width or Height. That mask describes which of the container's own bounds are being scaled. The framework passes it for the container itself, not for the things it holds. Child controls get their whole location and size scaled whatever the parent's mask says. If a fill-docked container arrives with only some flags set, its shapes scale on one axis only, or not at all, and drift away from the controls around them. The fix is to ignore `specified` for the shapes and multiply location and size by factor.Width and factor.Height every time. I keep the parameter so callers don't change, and I reword the summary to say the scaling is whole. Rounding stays as CInt.

A related problem is the recorded container size in RecordProps. A fill-docked container may not be laid out yet when Load runs, so its size should be taken from its parent's ClientSize. A test should scale a container while passing a partial BoundsSpecified and check that every shape's X, Y, Width and Height is multiplied by the factor.